In the alphabet game controller, the local variable holding each `PalabraData` entry is called `palabraX`. The name is unclear and reads like a placeholder, which makes the word-loading loop and the card-filling loop harder to follow. Give it a descriptive name in both places. Behaviour must not change.

The same `palabraX` name appears in two places. The first is the foreach over `panel.palabras` that reads `.palabra` to find the matching sprites and audio clips by name, ignoring case. The second is the for loop that takes `palabrasPanel[i]` and builds the upper-cased text, with and without accents, for each card. The "X" says nothing about what the variable holds. Since it is a `PalabraData`, I'll name it `palabraData`. That matches its type and keeps it apart from the plain string `palabra` declared right beside it in the first loop. A shorter name like `p` would lose meaning, and reusing `palabra` would clash with that string.

Both uses are local to their own loop bodies, so nothing outside them needs to change. I still need to check that no other `palabraData` is declared in those scopes, or the rename won't compile. This is a pure rename, so there is no new behaviour to test. Building and running the panel setup once to confirm the cards still show the same words, images and sounds is enough.